Saving rows of a related child list sometimes picks the wrong child form, or rejects a valid one with "child_schema_invalid". The rows can also end up with the wrong set of writable fields. The `parent_other_table` setting in a child form's XML definition should be honoured as written on that form's own table entry. It should be matched against the parent table of the link, not the source table. When it is "1", only the relation field should be writable. The after-add step for host children must also go through the current onafteradd runner.

Today the child form for a related list is resolved with a predicate that reads `parent_other_table` through `f.Attr(...)`. It compares a non-empty value against `source.SourceTable`. The allowed-field set reads the same attribute via `child.Attr(...)`. When that value is "1", it keeps only the field whose `ElementName` equals `relationField`. Otherwise it allows every field except id_dok, prefix and nr_dok.

Three things look off. First, the attribute belongs to the form's own table element in its XML definition. `Attr` probably does not read it from there, so it likely comes back empty or from the wrong element. Second, the restriction is about which parent the child table hangs off. The right comparison is `source.ParentLink.ParentTable`, not the source table. Third, `relationField` is a column name, taken from the draft's `RelationField` or from `source.ParentLink.ChildField`. Matching it against `ElementName` instead of `Name` can leave the "1" case with no writable field at all.

I want one small private helper that reads a named attribute off the form's table element. It goes through `ran.ReadFormConfig(form)`, looks under `tables` for the `table` element whose `name` equals `form.Table` and whose `idname` equals `form.Variant`. A missing `idname` counts as "default". It returns the attribute or null, and needs `System.Xml.Linq` for the casts. I prefer this to widening `Attr`, because `Attr` has other callers whose meaning I don't want to shift. Both the resolver predicate and the allowed-set branch then use the helper. That way they agree on what the form says.

Edge cases come next. A form with no matching table element, or with the attribute absent, yields null. The resolver then accepts it on table name alone, and the allowed set falls into the "all but id_dok, prefix, nr_dok" branch. `Descendants("tables")` takes the first matching table anywhere in the document. Duplicate entries would silently use the first. The allowed lambda calls the helper once per field, so I should check whether `ReadFormConfig` caches. I also need to look at how `ResolveNavigationForm` uses the predicate. A form whose value is "1" would not equal a table name there. I want to be sure such forms still reach the allowed-set branch the way I expect.

The same method has calls that need aligning. The scope predicate calls `Columns` with `restrictions:null` and `NavigationPredicate.Compile` with `requireResolved:false`. I drop those named arguments, probably because the parameters no longer exist or their defaults already match. I'll confirm which, since the default of `requireResolved` matters for unresolved context values. The host after-add path still calls `WdbAfterAddAsync`. The runner now is `RunWdbAfterAddAsync(lease, source, scripts, context, draft, ...)`, fed by `WdbAfterAddScripts`. So I reorder the arguments to its signature and pass `false` for its boolean parameter. I still need to check what that flag controls before settling on it.

Tests should pin several cases. A child form whose table element sets `parent_other_table` to the link's parent table is chosen. One naming a different table is skipped. With no child form and no correspondence attachments the 422 appears. A form with `parent_other_table="1"` allows exactly the relation field, matched by column name. Variant matching should work both with an explicit `idname` and with it omitted. A host child with an onafteradd hook should still run through the runner, and its saved parent runs should still be collected.